The battle tests cover only a plain sword duel: weapon hits trade until one side dies. Nothing checks that a dodge shows a miss and leaves life untouched, that a critical hit deals about double damage, that a poison buff from a skill ticks once a second and then stops, or that an ally buff lands on the ally its target type picks (lowest life rate versus lowest life). These rules decide who wins a fight and can regress without anyone noticing. The suite should pin each of them in a headless test.

The fixture now builds one fixed PVP duel through `Duel()`. It hard-codes two `SwordFighter()` warriors, one per side, both offensive. The `skill_res` and `skill_buff_res` tables hold only headers, and `GlobalDelegate.showFightHUDText` is a no-op. So a test can observe life changes through `hpChanges` and deaths through `dead`. It cannot observe what the HUD shows, and it cannot set up teams of different sizes, tuned stats or skills.

To test dodge and crit, I need to see the HUD type per target. A dodge should show `FightHUDInfoType.Miss` and produce no life change. I'll make the HUD delegate record target and type in a list. Then the count of non-Miss HUD entries on the target should equal the number of hp changes on it. That one equality ties "miss shows" to "miss does no damage". For crits I give the striker a `critRate` of 500 and the dodger a `dodgeRate` of 400, a `normalDamage` of 1 and 3000 life, so it survives 20 seconds of hits. Then I assert that some damage is below 110 and some is above 180. The existing duel test puts normal hits between 90 and 103, so those bounds separate a normal hit from a doubled one.

Rather than add more one-off builders beside `Duel`, I'll generalise it into `Level(offensive, players, enemies)`. It places any number of warriors per side and assigns warrior ids in order. `Duel` becomes a thin wrapper. I'll also add a `Fight` helper that starts the level and steps the engine in 1-second runs until time is up or `end` is set. Both the new tests and the old duel test use it. The `offensive` flag matters: for the buff and poison tests I want the sides to hold rather than charge. That way the only life changes come from the skill, though that behaviour of `isOffensive` still needs a look.

Skills need data. A `BeginBuff` helper makes a `TRIGGER_BEGIN` skill whose `enbuffs` hold target type, buff id, context and milliseconds. The resource tables need rows too. I'll add `skill_jobbt_poison` and `skill_jobbt_rally` rows to `skill_res`, padded to the column count I'm giving it. The lookup probably keys on that prefix plus the skill name. I'll also add buff row 0 with tip "atk" to `skill_buff_res`, which the BUFF HUD probably reads.

The poison case puts poison with context 500 for 2500 ms on the caster's own side. It expects exactly three ticks of 49 and life ending at 300 − 3×49. That pins both the per-second rate and that ticking stops when the time runs out, rather than running a fourth tick or forever. The targeting case is a theory over `ENBUFF_TARGET_LOWEST_HP_RATE` and `ENBUFF_TARGET_LOWEST_HP`. One ally is at 150/600 and another at 120/150. The first has the lowest rate; the second has the lowest absolute life. Each target type should pick a different one, and exactly one BUFF HUD entry must appear. I identify the chosen ally by `MaxLife`, since each ally has a distinct maximum.

Other sources have to compile for these tests to run headless. There are qualified `Soldier.CampType` references in the PVP UI manager, a `Utils.FindCameraForLayer` call in `HUDTextManager`, and a few soldier property aliases. Those are small fixes alongside this file, not behaviour the tests depend on.